The serial outbound processor has no way to check that the order it is working on still exists and has not been cancelled. Outbound steps need that check before they go on, so they don't process an order that is missing or flagged cancelled.

The processor keeps `_orderId` from SetProcessData and hands back `_shippingOrder` through a getter. Nothing re-reads the order to see whether it has been cancelled since it was loaded. Outbound steps need to stop early when the order is gone or when IS_CANCEL is "Y". I want one public method on the processor that callers run before they continue. I'd rather not have each caller inspect the cached `_shippingOrder`, because that object may be stale.

So the method fetches the order fresh through `_crud.GetByID<shipping_order>(_orderId)`. If it is null, it throws a BusinessException saying the order doesn't exist. If IS_CANCEL is "Y", it throws the existing "Outbound_001247" message with the order ID and the "复核" stage, plus the error code "OT000003". Some callers probably need to be wired up to call it.

Tests should cover three cases: a missing order, a cancelled order (check the message and code), and an order with IS_CANCEL not "Y", which should pass silently.